Boss message ids come from several unrelated sources: a message-type enum here, string-like constant classes, effect enums and phase-specific message enums elsewhere. The same event (stun hit FX, boss shield and health UI updates, secondary attack start and end) can therefore be posted under one id and listened for under another. Listeners may then miss messages without any error. Every boss component, AI state and listener should refer to these events through one shared set of message ids, so a boss variant can be added or renamed without silently breaking its FX, UI bars or attack sequencing.

This boss component posts four kinds of messages through `EG_MessagesController`. It posts an `EG_MessageFX` for the stun hit when the shield breaks, and posts a request for the secondary attack while temporarily observing its end. It also posts shield and health UI updates. All of these currently take their ids from `EG_MessageType`. Sibling components do the same job with other sources: `EG_Enums.CHARACTER_STUN_HIT`, `Constants.MessageId`, `EG_Messages`, `GameEnums.EntityEffects`, and phase-one-specific `GameEnums.Messages` values such as `UpdateHealthBossPhaseOne`. The integers behind these sources probably do not line up. If a UI or FX listener subscribes under one source while a boss posts under another, the message just never arrives. That is the underlying problem.

I am moving everything onto `GameEnums.MessageTypes` and casting to int at each call site, which matches the form other components are adopting at the same time. The alternative the code hints at is to keep `EG_MessageType` and point the other files at it. But several files are converging on `GameEnums.MessageTypes`, and it already has entries that cover this file's events: `StunFXHit`, `BossSecondaryAttack`, `BossSecondaryAttackDone`, `UpdateBossShieldUI` and `UpdateBossHealthUI`. Converging there also lets the phase-one and generic bosses post the same UI ids, so a single health and shield bar listener serves both. Some names shift in the process: `StunHitFX` becomes `StunFXHit`, `BossDoSecondaryAction` becomes `BossSecondaryAttack`, and `BossSecondaryAttackEnded` becomes `BossSecondaryAttackDone`. I need to map each one carefully rather than by name similarity.

The secondary attack has one edge case. The observer for the attack-finished message is added just before the request is posted and removed in `OnSecondaryAttackEnded`. The add and the remove must use the identical id, or the observer leaks and fires on later sequences. Both switch to `BossSecondaryAttackDone` together. For the FX message, the id passed to `SetData` and the id passed to `Post` should stay the same value, as they are today. Beyond this file, whichever code posts the attack-finished message and whichever handles the do-attack request must also move to the new ids. So must the FX spawner and the boss UI observers. Any FX or id mapping configured in data or prefabs keyed by the old numeric values still needs a look.

A test should post each of these messages from the boss and assert that the expected observer receives it. That means a stun FX listener on `StunFXHit`, UI listeners on `UpdateBossShieldUI` and `UpdateBossHealthUI`, and a round trip in which a stub answers `BossSecondaryAttack` with `BossSecondaryAttackDone` and the boss observer fires exactly once. A second finished message should then not reach it.